Two problems in the base object serialization code. First, calling PackObject twice in quick succession can return an incomplete result. The second call can get the same pass id as the first, so objects already stamped by the first pass are skipped. Every call must pack the full object graph, however close together the calls are. Second, the byte-array deserialization entry points (plain, zipped and version-safe) do not read back what the matching byte-array serializers produce, so round-trips misread the data. Also, a misleading comment in the version-safe writer labels the field count as a version.

PackObject takes DateTime.Now.Ticks as the pass id and hands it to Pack. Pack compares it against the Pack_ID left on each object so it visits each object only once per pass. The comment assumes a fresh tick value on every call, but the clock is coarser than a tick. Two calls close together, or on different threads, can read the same value. The second pass then finds every object already marked and packs nothing or only part of the graph. I want ids that are guaranteed distinct. So I keep a static long seeded from DateTime.Now.Ticks and bump it with Interlocked.Increment on each call. Seeding from the ticks keeps new ids far from any small values that might already sit in Pack_ID. The atomic increment keeps concurrent callers from colliding. I'm not using a lock or a Guid because Pack_ID is a long, and an increment is the cheapest way to get uniqueness. A test should call PackObject twice back to back on the same object and assert both lists are equal and non-empty. A parallel variant should check the same thing.

The byte[] overloads of DeserializeBin, DeserializeBinZip, DeserializeObject, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe wrap the data in a GBufferReader and pass it straight to the stream overload. The stream written for these byte arrays probably starts with a leading string header that nothing consumes. The stream readers then start one field too early. The fix is to call br.ReadString() before delegating, in all six overloads, including the two that decompress first.

Before doing this I still need to check the byte-producing serializers. They should write exactly one string ahead of the stream body. The GBufferReader-based overloads should not already read that string themselves, or the header gets skipped twice. The version-safe writer writes "BaseObject" itself, so I have to trace which layer owns that string. Round-trip tests for each of the six entry points, against their matching serializers, should pin this down, including a subclass for the static DeserializeObject paths.

Separately, the bw.Write(1) after the type name in SerializeBinVersionSafe is labelled "version". It actually precedes a single field entry, so I'm relabelling it as the field count. That is a comment-only fix and leaves the written bytes as they are.